The tariff write stages make needless intermediate array copies, such as materialising each time-zone sequence into an array just to append it to the payload. I want this cleaned up so the code reads plainly, while every stage keeps sending exactly the same bytes to the device.

In WriteTariffTimeZonesStage, each time zone is copied into a new DlmsTimeZone with Tariff raised by one. Its ToPayloadArray output is flattened with SelectMany, then turned into an array before it goes into payload.AddRange. AddRange on what is probably a List<byte> already takes any sequence, so the extra ToArray only allocates an array and then throws it away. I am dropping that call and passing the SelectMany result straight in. The order of elements stays the same, and so does the shift to 1-based tariffs on copies, as the comment says.

The same cleanup goes through the sibling stages, which drop redundant ToArray calls before WriteAsync. Those stages still need a check that each payload really is a byte[] before the call goes. A test should pin down that the bytes written are identical for a fixed set of time zones, including the +1 shift. Running the stage twice should send the same bytes and leave the caller's Tariff values unchanged. An empty set should still add nothing from time zones.